Generating pick list proposals for sales orders with a Tordenia warehouse code that has no matching SBO warehouse currently goes ahead as if no warehouse had been given. It should refuse with a clear error, because proposals built against the wrong warehouse scope mislead pickers.

Today the generator resolves the Tordenia warehouse through TordeniaOseWarehouseProvider.GetSboWarehouseCodeForTordeniaWarehouse only when a warehouse is supplied, and otherwise leaves sboWarehouse null. When the lookup finds no mapping it probably also returns null, so an unknown code like "WX" can't be told apart from "no warehouse requested". The loop over documents then runs with no warehouse filter. Whether per-document failures would catch this needs a look, but the cleaner choice is to validate once, before the loop and its per-document try block. If the caller gave a non-empty warehouse and the lookup yields null, I throw a FensanixException using the existing PickListProposalCanOnlyBeCreatedIfWarehouseIsSet error instead of adding a new one. An empty or null warehouse keeps its current meaning.

The test enters a sales order and calls GeneratePickListProposalsForSalesOrders with warehouse "WX". It asserts that a FensanixException is thrown and that its message contains "warehouse is set". That shows the whole call is refused, not just one document skipped.